The retry error handler for paged net-file downloads unpacks the task's Tag into a local named `obj`. The name says nothing about what the four slots hold. Rename it so the handler reads clearly. Behaviour must not change, including the early return and the retry limit.

In aft_DownNetFiles_eventError the task's Tag is cast to object[] and stored in `obj`. The handler returns if that array is null or shorter than 4. Otherwise it reads an error count, page number, page size and remaining count from slots 0 to 3. It stops once errorCount is no longer below 3, and otherwise increments errorCount. The generic name `obj` hides that the array is a packed set of retry parameters. The same kind of cleanup is going on elsewhere: locals like `num` and `array` are getting names such as `attempt`, `useCount` and `parameters`.

I'm renaming the local to `tagValues`, which ties it to aft.Tag and says it holds several values. I considered introducing a typed tag object, but that would touch whatever code packs the Tag, which probably lives near where these tasks are started. That is a larger change than a rename needs. The cast, null check, length guard and index order all stay exactly as they are, and nothing outside this method refers to the local. A test should confirm that a null or short tag still returns early and that retries still stop once errorCount reaches 3.